Firewall trap lines from the Linksys router are dropped from the list view when the target host name contains a hyphen, for example "www.my-site.example". Such lines are written to the log but never appear as a parsed connection row, so users miss real traffic to many ordinary sites. Lines naming hyphenated hosts should be recognised and shown with all their columns, just like lines for hosts made only of word characters and dots.

The listener matches each incoming trap line against sreLineLinksys. Its host-name group, ht, accepts only word characters and dots. A hyphen is neither, so the group stops before the hyphen. The pattern then needs whitespace and the target port next, and that fails. The whole match fails, and the line is treated like any non-firewall text: it gets logged, but no row is added to the list view. The fix is to add the hyphen to the ht character class and update the summary comment to say hyphens are allowed. I am not loosening the group to match any non-whitespace. The narrow class still rejects malformed lines, and the change targets exactly the character that real DNS names use and the pattern lacks.

Inside the character class the hyphen has to be escaped or placed first or last. Otherwise the regex engine reads it as a range between \. and whatever follows. Escaping it keeps the intent plain. Leading or trailing hyphens are not valid in host names anyway, so I don't guard against them.

The existing test sends a non-firewall trap and one firewall line, and it checks for a single item. I will extend it with a second firewall line that has a hyphenated host and different ports. The test should then wait until more than one item exists and assert exactly two. It should compare the six parsed columns of both rows, check that the unique-address count is still 2, and expect three log lines, since every trap is logged.